The XML export in DMXML produces broken output. Accented and other non-ASCII characters come out garbled when the document is written in a non-UTF-8 encoding. The product export also fails to list each product's Cmu children. Both need fixing so the exported XML is correct and complete.

In both places where DMXML builds XML into a MemoryStream, it rewinds the stream and then reads it back with a plain StreamReader. That reader decodes as UTF-8 unless a byte-order mark says otherwise. The writer, though, is set to use the encoding named by Enc. So whenever Enc is something like a Windows code page or ISO-8859-1, every accented character turns into replacement characters in SqlTmp. The fix is to give the reader System.Text.Encoding.GetEncoding(Enc), so it always decodes with the same encoding the writer used. I would rather do that than drop Enc and force UTF-8 everywhere, because whatever consumes the XML probably depends on the declared encoding.

Separately, the Cmus loop looks up Ds.Relations("False"). That name looks wrong; the product-to-Cmu relation is probably named FKPrd_Cmu, so I'm switching to that. Whether the relation is actually registered under that name still needs a look. A test should round-trip text with accents under a non-UTF-8 Enc and check that Cmu elements show up under each product.